Two faults in scene conversion. A SmartLinc group that is a multiple of 16 is named wrongly: group 16 comes out as "Room 2, Button 0" instead of "Room 1, Button 16". And when the gateway itself controls a scene on button 1, the gateway is dropped as the scene's controller. Both should give correct, usable scenes.

The SmartLinc label is built from the group as group / 16 + 1 for the room and group % 16 for the button. That only works if buttons run from 0 to 15. Buttons actually run from 1 to 16, so every multiple of 16 spills into the next room with button 0. The other groups happen to come out right. For example, 35 gives "Room 3, Button 3" either way, which is why the comment's example never showed the fault. Shifting to a zero-based index first, (group - 1) / 16 + 1 and (group - 1) % 16 + 1, fixes 16, 32 and so on and leaves every other group as it was. The guard smcGroup > 0 keeps group 0 out of this math. The comment should change to match.

In the pruning loop, any member on button "1" whose iid matches an active gateway is removed. That is meant to drop the gateway's own responder links. But when the gateway is the scene controller, it removes the controller too. I only skip members flagged _isSceneController. A test should pin down that a scene controlled by the PLM keeps it as controller, and should check the label for a SmartLinc group such as 16.